The document-number control on these forms is referenced by an unclear, meaningless identifier, c3f9f4d78c13404a0f27706a7598f1ca6. That makes the save, validation and display code hard to read and search. It should carry a readable name that says what it is, with no change in behaviour.

In this file the cash-register insert binds the printed document number from c3f9f4d78c13404a0f27706a7598f1ca6.tb.Text as a positional "?" parameter. It sits between the date and the CashName parameter. Several other forms read the same control in the same way. They check tb.Enabled to decide whether the number goes into an UPDATE, call DisplayExistingNumber or NewNumber, test for an empty or duplicate number, and call tb.Focus(). The opaque name hides that all of these are the same document-number box. I'm renaming the field to ucDocNumber and changing every reference.

This is a pure rename. The parameter order stays the same, so the positional binding here is unaffected. Nothing depends on the old name at runtime. The designer declaration and any event wiring for the control probably change along with it. I still need to search the whole project for leftover uses of the old name, because a missed one is a compile error. A build and one save on each affected form are the check: the same document number should still be stored.